The module runner currently refuses to start a module when a required parameter is missing, and reports a message naming it, e.g. "Destination filename" (DestinationFilename). This runner-level pre-check is being retired or moved elsewhere. The test suite should stop asserting the old runner behaviour so it matches what is now intended.

Today a ModuleRunner built from ModuleHost.Find("merge"), with only FileSource set, returns a report with ExecutionOutcome.Failure before the module runs. The message names the missing parameter as "Destination filename" (DestinationFilename), and runner.Module.CurrentMessage stays null, which shows the module never ran. MissingRequiredParameterFailsBeforeTheModuleRuns pins exactly that. The check is being dropped from the runner, or moved to another layer, in the accompanying changes. Once that happens the test's premise, that the runner fails early and the module is untouched, no longer holds, and keeping it would either fail or lock in behaviour we no longer want.

I am deleting the test rather than rewriting its assertions. The wanted result is not a different message text but a different owner of the check. The neighbouring test for the "at least one of the parameters for password" rule stays as it is. Wherever required-parameter validation ends up, it probably needs its own coverage there. That still needs a look.